The international transfer form starts with several fields unassigned. The arrays of saved and baseline values and of second-page values stay Nothing until something fills them, so any code that reads them first throws NullReferenceException. The ids of the transfer, beneficiary, account, bank and prefilled beneficiary read 0, which cannot be told apart from a real id. The form should open as a clean blank new transfer, with no record chosen and sensible default values. It should behave predictably however it is reached from the main window, including when the tests drive it.

Right now donnees, donneesBase and strDonneesVirInt are declared without values, and the five Integer ids default to 0. Whatever compares the current fields against donneesBase, or reads strDonneesVirInt, before some earlier step assigns them, hits a null array. Any check on an id cannot tell "not chosen yet" from a record whose id happens to be 0. For intIdBenefPreremplissage this matters because it decides which beneficiary may not be deleted in edit mode.

I could assign these in each entry path, such as Load or the prefill routine. But the form can be opened in several ways, and missing one path brings the null back. Field initializers give every path the same starting state. So donneesBase becomes the 44 values of a blank new transfer, in the order SauvegarderDonnees writes them: empty strings, "0" for the amount, and False for the check boxes. strDonneesVirInt becomes its 14 slots, Nothing for fields not loaded and False for the currency-purchase flag at index 3 and the intermediary-bank flag at index 7. The ids start at -1 to mean "no record". donnees itself can stay Nothing until SauvegarderDonnees fills it, and its doc comment should say so.

The risky part is consistency. The positions in donneesBase have to line up with SauvegarderDonnees exactly, or a blank form will look "changed" as soon as it opens. False stored in a String array turns into a string, so I still need to check how the comparison code reads those slots. Any existing tests such as `intIdBenef = 0` or `> 0` that mean "unset" now need a look, because the sentinel is -1. PreRemplirChampsVirement should keep overwriting strDonneesVirInt the way it does now.

A test should open a new international transfer from the main window and confirm it starts without error. It should leave without edits and check that no change prompt appears. In edit mode it should check that the prefilled beneficiary still cannot be deleted while other beneficiaries can.